Confirming a shop order a second time, for example by repeating the confirm request once the cart is already empty, should not act as if it worked. The shopper should land on a page saying the order could not be placed, and no extra orders should be recorded.

The shop test places a cash-on-delivery order through /shop/orderConfirm with paymentMode and addressId. It expects a redirect to /shop/thankyou, the "Thank you" text, and a cart count of "0". Nothing covers what happens when the same confirm request arrives again with the cart already empty. The handler probably goes straight through to the thank-you redirect either way, and it may even try to build orders from nothing. I want confirm to check that there is something to order. If there isn't, it should redirect to a page whose text says the order could not be placed, instead of reporting success.

The test should follow the Location of that second confirm and look for "could not be placed" in the page text. The existing checks that come after it do real work here. The member must still have exactly the orders for providers 1 and 2, all tied to the chosen address. That proves the repeated confirm added no empty or duplicate orders. I still need to check where the failure page lives and that it is reachable by a logged-in member.